In the loyalty tags view model, a local variable that holds the manual category tags is named `_manualTags`, with the underscore prefix the codebase keeps for private fields. Readers can mistake it for class state. It should follow the local naming style, matching the wider cleanup of vague or misleading local names in other view models, with no change in behaviour.

Inside the try block, the method fetches manual-category tags from `_sailPlayUserService.GetCategoryTags(TagCategoryName.Manual, false)` into a list named `_manualTags`. It passes that list to `GetTagsByPhone` when `_card` is empty and to `GetTags` otherwise, storing the result in the real field `_userTags` and adding it to `UserTags` through the Dispatcher. It then strips the user's tags out of the list with `RemoveMany` and pushes what remains into `Tags`. Because `_manualTags` sits right next to `this._userTags`, it reads as another field, which hides that the list is per-call scratch data.

I am renaming it to `manualTags` and changing all five uses in this method. The logic stays untouched. This is the same kind of cleanup as `o` becoming `order` and `config` becoming `configurationService` in the other view models. I should still check that the class has no field called `manualTags` that the new name would shadow. No test is needed beyond the build and existing tag-loading checks, since behaviour does not change.